In the shop, pressing the default button puts back the player's saved equipment, but a wing that was tried on stays on the character's back. Resetting should leave the player wearing exactly the saved equipment, wing included, so the preview matches what they actually own and wear.

The shop's default button ends up in Player's equip-setting code, which splits the '|'-separated equip string and applies each entry. That code only applies what is listed. It never clears what is already worn, so a wing object (goWing) attached under mount_back from a try-on survives the reset. The existing test probably passes because CurEquip is checked after a plain reset with no wing involved. I want the method to mean "wear exactly this": set CurEquip from equip first and destroy goWing if there is one. If the list contains a wing, the loop then re-creates it. Clearing it unconditionally is simpler than comparing the current wing with the list. Other callers of this method may also depend on it keeping the old wing, and that still needs a look.

The test extends the shop reset case. It opens SHOP_PENDANT, tries on item 1601 and asserts that mount_back/1601 exists. Then it clicks SHOP_DEFAULT and waits briefly, because Destroy takes effect at the end of the frame. It asserts CurEquip is back to "1100|1200|1300|1400|1500" and that mount_back/1601 is gone.